The chart control has several problems. Turning DoubleBuffer off also switches off the control's own painting, so the chart stops drawing itself. The vertical scroll bar jumps to the wrong place when the chart syncs it to the current grid position, and after the scroll range is recalculated the vertical grid start ends up shifted by one visible page. The inner drawing area takes its height from the horizontal margin. Pens, brushes, fonts, string formats and regions are created on every paint and never released, so GDI handles leak. All of these should be fixed.

Today the DoubleBuffer setter passes the new value to SetStyle for UserPaint, AllPaintingInWmPaint and DoubleBuffer together. The comment next to it even admits that turning buffering off clears the two paint flags the constructor set alongside Opaque. With Opaque still on and UserPaint off, the control stops painting itself. The property should only control buffering, so I will switch just ControlStyles.DoubleBuffer and leave the other two flags as the constructor set them.

The vertical scroll bar runs from Minimum, which is -GridMax.Y, up to 0. SetVScrollBarToGridPos takes GridStart.Y / GridMax.Y and scales it by vScrollBar.Maximum. Since Maximum is 0, that product is always 0, and the bar ends up near -LargeChange/2 no matter where the grid is. Scaling by Minimum instead gives -GridStart.Y. UpdateVScrollBarPos treats the bar value as the negated grid start less the visible height, so I subtract one LargeChange for that and a further half LargeChange as the centre offset, 1.5 LargeChange in all. I still need to look at the code after this assignment to see how that half offset is handled before the value reaches the bar. The test result is what decides it. The existing range check against Minimum and Maximum still applies afterwards.

UpdateScrollBars has the reverse problem on the vertical side. It maps the saved ratio back onto nVertRange - LargeChange and then adds LargeChange. But the ratio is already a share of grid positions, and UpdateVScrollBarPos adds LargeChange itself before clamping to GridMin.Y..GridMax.Y, so the visible height gets counted twice and the grid start drifts by a page. I will drop the extra addition and fix the comment so it matches. The local variable is still called horzRelRatio even though it holds a vertical ratio. That name is confusing, but I will leave it alone to keep this change small.

The inner component rectangle computes its height as PaintRect.Height - 2 * InnerComponentMargin.X. That is a plain typo, and the height should use the Y margin. Nothing else seems to depend on the wrong value, but any layout that has unequal margins will shift, and that is the intent.

For the leaks, the paint path creates a melting-point pen, the background brush, the shadow pen, a scale drawer and a StringFormat each time it runs, and it saves the old clip region. None of these is released. I will dispose each one once it is no longer used, including oldRegion after the clip is restored. Control.Dispose should also release penAxis and FontType. Fields like these could be cached rather than recreated on every paint, but that would change when colour changes take effect, and disposing them is the smaller step. Because the scale drawer owns its dashed inner pen, DrawerScale has to implement IDisposable, and its per-call formats and pens need releasing too. The envelope, region and zone drawers have the same pattern and need the same cleanup. In each case I have to make sure a disposed object is not a shared static such as Pens.Black, and not an object someone else still holds.

A test should build an ExtChart with UseComponentScaleY off and a tall GridMax. It should call UpdateScrollBars(0, 300) and check that GridStart.Y stays at 300 after GridScale is set. Then it should set GridStart to 500, call SetVScrollBarToGridPos, and assert that the bar value is about -500 - LargeChange, allowing one unit either way for rounding. Finally it should set DoubleBuffer to false and confirm through GetStyle that UserPaint is still on.